The colour scheme form's category grid setup no longer builds against the current grid-editor helper, so the form can't load. It should compile and open again. The categories grid must still stop users from deleting rows, so the rows stay in step with the custom scheme.

In frmColorScheme_Load the DGVEditor is built with a named argument, ref:=dgCategories. SetHeadings is then called with the heading string, True, the CustomScheme count and a named blnAllowDeleting:=False. These named arguments probably no longer match what DGVEditor accepts, so the build rejects the form. I still need to check the exact signatures. Passing the grid by position avoids depending on the parameter's name. I won't guess at a deletion flag on SetHeadings. Instead I'll set AllowUserToDeleteRows = False on the editor's DataGridView, because the standard grid property says exactly what is wanted.

I'll set the flag after SetHeadings, in case SetHeadings changes grid options and would otherwise undo it. Row deletion has to stay blocked because the rows probably map one-to-one to GISForm.AnimationInfo.CustomScheme entries, and the colour handlers read column 1 as a colour picker column. A test should open the form and check that it creates as many rows as CustomScheme.Count, uses the "Min Value" and "Assigned Color" headings, and does not allow deleting rows.